In the admin area, the bare "/Admin/" address defaults to a controller named Index with an action named Login. The defaults should be the Login controller and its Index action. Once that is right, redirects to an Index action come out in their short form, such as "/Admin/Product", and the product tests must expect that. The product form also needs to cope with an empty price: creating or editing a product with a blank price should save it as 0 rather than fail. A plain GET to the product-image delete endpoint must not remove image files from disk.

The product tests create a product through a helper that always posts a Price of "15000". No test covers the form being submitted with the price left empty. After an edit, the tests expect the redirect to end on Url plus "Index". That expectation comes from the admin route defaults being wrong: action "Login" and controller "Index". With those defaults, an Index action never matches the default, so URL generation writes the action name out in full. Once the defaults become action "Index" and controller "Login", routing probably drops the Index segment. The edit redirect would then land on "/Admin/Product". The login and logout tests change the same way, to "/Admin" and "/Admin/Home", and the news test to "/Admin/News".

For the blank price, I give the CreateProduct helper an optional price argument that defaults to "15000". The existing callers keep working, and a new test can pass an empty string. I prefer this to writing a second create helper, because the long field list stays in one place. The new test creates a product with an empty price and asserts that an id comes back. That proves Create redirected to Edit/{id} instead of showing the form again with a binding error. It then checks that Details shows "<th>Giá bán</th><td>0</td>". Last, it posts a minimal Edit with Price empty and expects the redirect to "/Admin/Product". The controller side, probably treating an empty price as zero before saving, still needs a look where the model binds.

For the image endpoint, the test to pin down is that a GET to DeleteProductImage with only a productId returns 404. The first image file must still exist under the product's image folder afterwards. This goes in the existing image test, after the avatar checks and before the real DeleteImageById post, so the later assertions still run against files that are present. To read a status code without the client's usual handling, I need a small helper on the site class that simply returns it. The file check reuses the dir and names that the test already builds.

For edge cases, the minimal Edit post includes only some of the fields: Id, Category, ProductType, SerialNumber, Price and IsDeleted. So the edit action must accept missing optional fields as well as an empty price. Whether a missing Quantity binds cleanly still needs checking. The Details assertion depends on the exact markup of the price row, so I keep it tied to the current view.

Other files need changing too. The login and forgot-password tests expect the shorter paths. The news test expects "/Admin/News?newsCateId=..." links, and its attached file now sits under a folder named by the news id and is gone after delete. The slider controller fix, which uses Path.GetFileName on stored image names, belongs to the same cleanup but is outside this test.